An ability pickup whose own transform is its bobbing visual, with no separate visual child, does not stay collected. The save key is built from the pickup's current world position, and bobbing has moved it by the time the player grabs it. On reload the pickup reappears. Collected pickups should stay gone whether or not they have a separate visual child.

In Start, AbilityPickup builds a PlayerPrefs key from abilityName and transform.position.x/y and destroys itself if that key is set to 1. At pickup time it builds the key again from the current transform position and writes it. When visualObject is a child, the bobbing moves only the child, so both keys agree. When the pickup is its own visual, which is what the PlayerLifeTests dash pickup now sets up by putting the SpriteRenderer on the pickup itself, the root has moved by pickup time. The saved key then never matches the one checked at Start. I'll compute the key once in Start, keep it in a field, and reuse it when saving.

I could instead bob a separate offset or snap the position back before saving. Caching is simpler, and it keeps the rule that moving the pickup in the scene yields a fresh key. PickupSequence probably writes this same key, so it needs a look to be sure it agrees. A test should collect a self-visual pickup after it has bobbed, then check that the key from its start position is set and the pickup is destroyed on the next Start.